On the level-select screen, the Escape/back key and mouse presses and releases are sometimes missed. A press or key lasts only one frame, but it is polled on the physics step. A drag can miss its release, leaving the strip stuck in drag mode, and back may do nothing. Input should register every time. The arrow sway animation should keep its current fixed-step pacing.

SelectLevel polls all of its input inside FixedUpdate. That covers Input.GetKeyDown(KeyCode.Escape), the drag that reads Input.mousePosition, feeds mouseDownPos minus the current position into setPos, and ends on Input.GetMouseButtonUp(0). These key and button queries are true for one rendered frame only. Fixed steps don't line up with frames: one frame may have no fixed step, and a frame may hold several. So a press or release can fall into a gap and be lost, or it can be seen more than once. If the release is lost, mouseDown stays true. The same pattern appears in ReviewDlg, MainMenu, AllHelp, SettingDlg, GameUI, HelpDlg and Shop, so I'm fixing them all the same way.

I'll move the input handling into Update and leave the arrow sway in FixedUpdate. Its 0.6-per-step movement over a 30-unit swing is counted in physics steps, and moving it would make its speed depend on frame rate. The sway currently reuses the mousePosition local for the left arrow's position. Once the code is split into two methods, it needs its own local there. The drag delta becomes per-frame rather than per-step. That still sums to the same scrollDis total. The release frame still applies its last delta before the page snaps, and comments that say "step" should say "frame". Tests should check that a single-frame Escape always triggers, and that a release always clears mouseDown and snaps the page.